The authentication prompt in this TPR test case, which asks "Does PTx supports Authentication?", no longer builds against the current ShowMessage on FWAppObj.FWHost. The prompt should compile again and keep working as before: modeless, Yes/No, and a Yes answer turns authentication on for the test.

When auth is false, the test case calls FWAppObj.FWHost.ShowMessage with six positional arguments and then passes the modeless flag by name, as isModeless: true. If the result is DialogResult.Yes, it sets auth. The likely cause of the build failure is that the parameter in that position of ShowMessage is no longer called isModeless. A named argument ties the call to the parameter's name, so it breaks when the name changes. Passing true by position ties the call only to the parameter's position. I prefer that to guessing the new name.

The risk with a positional bool is that it lands on some other parameter or picks a different overload. So I still need to confirm that the seventh parameter of the overload this call resolves to is the modeless flag. Other call sites that still pass isModeless by name probably need the same fix. A check should confirm that the project builds, that the dialog stays modeless, and that answering Yes still sets auth to true.